The `ts_canceledinspectionjustification` entity class, like the other custom entity classes in the plugin project, types its navigation properties with the project's own copies of shared entities: `SystemUser`, `SyncError` and `msdyn_workorder`. Code built on the shared DG XrmContext library cannot assign or read these relationships without a type mismatch, and two parallel sets of early-bound classes drift apart. These properties should expose the shared library's entity types, matching the other entity classes being moved to it. Relationship names, lookup attributes and runtime behaviour must stay exactly as they are.

Today the N:1 navigation properties for `createdby`, `createdonbehalfby`, `modifiedby`, `modifiedonbehalfby` and `owninguser` are declared as `DRASALOR.Plugins.SystemUser`. The 1:N collections `ts_canceledinspectionjustification_SyncErrors` and `ts_msdyn_workorder_canceledinspectionjustifi` use `DRASALOR.Plugins.SyncError` and `DRASALOR.Plugins.msdyn_workorder` as their generic arguments. That ties this class to the project-local copies. The sibling entity classes for justification, risk category and planning data are moving their `SystemUser` and `BusinessUnit` references to `DG.XrmContext`, so this class has to follow or the two models will be mixed.

The fix is a retyping only. Each property keeps its `AttributeLogicalName` and `RelationshipSchemaName` attributes, the relationship name string it passes to `GetRelatedEntity`/`SetRelatedEntity` or their collection forms, and the null entity role. The existing comments about the collections holding only what was attached or loaded still hold, because nothing about loading changes. I use fully qualified type names in the property signatures and collection generics instead of relying on a using directive alone. Fully qualified names make it obvious which model a property belongs to while both sets of classes may still exist in the solution.

I am also adding `using DG.Tsis.XrmContext;` at the top of the file. That namespace is not the same as `DG.XrmContext`, which the qualified names use, so I need to check what it contributes and whether it is the right one. There is a real subtlety here. The single-entity getters and setters pass an unqualified `SystemUser` as the generic argument. C# resolves that name against the enclosing `DRASALOR.Plugins` namespace before any compilation-unit using directive. If `DRASALOR.Plugins.SystemUser` still exists, the getter would produce the local type while the property is declared as `DG.XrmContext.SystemUser`, and that would not compile. I need to either qualify those generic arguments too, as the other files do, or confirm the local type is gone.

The work order collection now points at `DG.XrmContext_QY_DEV.msdyn_workorder`, while everything else points at `DG.XrmContext`. The reason for that separate namespace is unclear. It needs a look to confirm the referenced assembly really defines it under that name. If it is meant to be the same shared model, it should probably use the same namespace as the other types.

Beyond this file, every caller that reads these properties and treats the result as the local `SystemUser`, `SyncError` or `msdyn_workorder` has to be updated. That includes LINQ queries through the service context and any plugin that sets a related user. The local class definitions should be removed once nothing references them, to avoid ambiguity between the two models. The project also needs a reference to the assembly providing the `DG.XrmContext` types. I should check that the proxy-types attribute or early-bound type registration points at the assembly whose types these properties now return. Otherwise `ToEntity` and related-entity materialisation would produce the wrong classes at runtime.

A test should pin down, by reflection, that each of these properties has the shared library's type as its property type or collection element type. It should also check that the logical attribute name and relationship schema name on each are unchanged. A round-trip test fits as well: assign a `DG.XrmContext.SystemUser` to `lk_ts_canceledinspectionjustification_createdby`, read it back, and confirm it comes out under the `lk_ts_canceledinspectionjustification_createdby` key in `RelatedEntities`. The same round trip should be done for the sync error and work order collections.